When a quantity takeoff is grouped by material, an element whose material entries all report zero volume or area vanishes from the results without the "olcu-yok" missing-measure warning, even when the element itself carries a valid volume or area. The same gap affects ungrouped totals. Such elements should fall back to their own measured value, and raise the warning only when no usable quantity exists anywhere.

Today, when grouping includes `QuantityGrouping.Material` and the element has materials, the loop skips every material whose per-material quantity is `<= 0` and then unconditionally `continue`s. If every material is zero, nothing is accumulated, and the element never reaches the general path below, even though the comment says it should fall through there to raise "olcu-yok". Separately, `ElementQuantity` picks the material sum for Volume and Area whenever `materials.Count > 0`, so a list of zero-valued materials returns 0 rather than `element.VolumeM3` or `element.AreaM2`. That matches neither the comment (use the material value if it was read, otherwise the element's own) nor what users expect.

I'll track whether at least one material contributed and only skip the fallback in that case. In `ElementQuantity`, I'll use the material sum only when it is greater than zero and otherwise use the element's value. I'm keying on the actual sum rather than on whether the list is empty, because empty and all-zero lists should behave the same. When some materials are positive, behaviour stays per-material and the element is not also counted through the fallback. I still need to check which label the fallback bucket gets under Material grouping. Tests should cover all-zero materials with a positive element volume, in both grouped and ungrouped modes. They should also cover an element that has no quantity anywhere and gets the warning, and a mixed case with no double counting.